The helpdesk reply handlers in the Core.DAL data layer all take their ApiCallCompletedEventArgs parameter under the name te. HandleAddMessage, HandleListMessages, HandleAuthorize, HandleCallOperatorsComplete, HandleSendMailComplete, HandleStopDialog, HandleHistoryRequest and the shared ParseResult helper all do this. The name says nothing about what the value is, and it is reused throughout the bodies and in the doc comments. The parameter should have a plain, descriptive name in every handler so the parsing code reads clearly and matches the naming now being adopted elsewhere in the data layer. Behaviour must not change at all.

Every helpdesk handler here except HandleStopDialog has the same shape. It checks te.Error, parses te.Reply inside a try block, and on any exception replaces te.Error with a Parse CallError carrying code 2L and te.Url. It then builds the manager's completed-event args from the locals and te.Error. ParseResult reads the optional "result" and "message" fields from te.Reply in the same way. None of these bodies explains what "te" stands for, and the doc comment on HandleAddMessage refers to "te.Error", so the opaque name has spread into the documentation.

This is purely a readability problem, and other places in the data layer have the same one. The toto parser uses "aia" for the same kind of argument. The HTTP layer uses "k" for a CancellationToken and "tcua"/"tch" for the client user agent and hash. Those are being renamed to args, cancellationToken, clientUserAgent and clientHash. To stay consistent, I rename te to args in every method of this file, ParseResult included. The convention is then the same across the layer: the ApiCallCompletedEventArgs parameter is called args.

I considered going further while I'm in here. The parse-error construction is repeated, and one option is to pull it into a helper. I could also tidy oddities the comments already document. HandleSendMailComplete checks "result" both as required and as optional. HandleAuthorize creates the messages dictionary only when "messages" is present. HandleListMessages indexes "user_uname" without checking it first. I'm deliberately leaving all of these alone. A rename should be reviewable at a glance and carry no behavioural risk, and mixing in restructuring would make that much harder. Those points can go in a separate change if anyone wants them.

The edge cases are mechanical but need care. Every use inside each body has to move to args: Error, Reply, Url, and the final constructor calls. Otherwise the build fails, or a stray te is left behind if some field or local happens to share the name. I should check that no method already has a local or lambda parameter named args that would clash; as far as I can tell none does. These are private methods called positionally, so renaming their parameters does not affect their callers. The exception is any caller that uses named arguments, such as te:, and a quick search will settle that. The HandleAddMessage summary should also say args.Error so the documentation still matches the code.

Beyond this file, the parallel renames in the toto parser and the HTTP request classes go together with this one. Some of those methods are public, such as POSTMethodAsync, GETMethodAsync, GetApiRequestTask and PostApiRequestTask. For those, any caller passing the old names (k:, tcua:, tch:) as named arguments would break, so I should search for those too. Positional callers are unaffected.

Tests can't observe a parameter name, so what they should pin down is that behaviour is unchanged. For each handler, a reply with a prior Error passes that error through without parsing. A malformed reply yields a Parse error with code 2 and the call's Url, along with the documented partial state: messages null, userinfo null in ListMessages, and authorized false with uid -1 in Authorize. A well-formed reply produces the same messages, result and message values as before. ParseResult should still default to false and "" when the fields are missing.